The test suite does not yet check two everyday behaviours of the main window. First, the forms navigation should list exactly the visible 法人税 forms in their configured order, keep hidden forms out of the menu strip, and bring an already open form to the front instead of opening a second copy. Second, a return that is currently open must not be deleted from the delete dialog, and starting a new return after editing must offer to save first. Both need regression coverage so that later changes to menus or file handling cannot quietly break them.

The navigation comes from the MainMenu table in the data manager's T set. Rows with KUBUN 'HOJIN' and VISIBLE true, ordered by SORT, are the ones users should see. I want the test to build its expected list from that table and not from hard-coded names, so that reordering or hiding a form in configuration needs no test edit. It then compares that list with the children of the "法人税" node in the single TreeView. It also checks that H02000_HOJIN has no available item in the MainMenuStrip, which pins down that hidden forms stay out of the menu. For reuse, opening H04000_HOJIN, switching to K01000_KIHON and opening H04000_HOJIN again must leave one such MDI child, and that child must be the ActiveMdiChild.

The second test opens a saved return ("丙") through FormOpen. It then tries to delete that same path in FormDelete. The file must still exist, and an M11 message must have been raised. Next it sets the name field to "丁", marks the data Modified, and chooses 新規作成. An M02 prompt must appear, the screen's name field must be cleared, and the file on disk must still read "丙". That last check holds the saved return unchanged under the way the test harness answers the prompt. I check message codes by prefix in _shown, not by full text, so wording changes do not break the test.

I rely on the test class's UI helpers such as WhenShown, Click, Tick and SavedReturns. I probably need to confirm they support these dialogs. The ProcessSelect change for the C06 事業税免除 dialog is separate and needs no test here.